Several helpers in this utility class fail every time they are called. encodeUrl and decodeUrl throw unless the input is null, and compressObject and decompressObject always throw. Callers cannot URL-encode or URL-decode strings, and cannot turn an object into gzip-compressed bytes or back. These helpers need to do their work: encode and decode text as UTF-8, and round-trip an object through gzip.

Right now encodeUrl and decodeUrl each return null for null input and throw a NoClassDefFoundError or NoSuchMethodError for anything else. compressObject and decompressObject always throw NoClassDefFoundError. The fix is to call the real routines. For the URL helpers I pass "UTF-8" explicitly to pritatix.net.URLEncoder.encode and URLDecoder.decode, so the result does not depend on the platform default. The null checks stay as they are.

For compressObject I wrap a ByteArrayOutputStream in a GZIPOutputStream, wrap that in an ObjectOutputStream, write the object, and close the stream before taking the bytes. Closing first matters: it finishes the gzip trailer, and reading the buffer earlier would give truncated data. decompressObject reverses this with a ByteArrayInputStream, a GZIPInputStream and an ObjectInputStream, then reads one object and closes. The checked IO and class-not-found exceptions probably need a look to confirm callers handle them. The same kind of throwing stubs are being replaced elsewhere, including MD5Utils and the Comparator.Equals bridges. Tests should cover a serializable object round-trip, an encode/decode round-trip with spaces and non-ASCII characters, and null input returning null.